The payment and delivery types that platform orders map to have unclear names. "Nakit" does not say the cash is paid at the door, and it does not read as a pair with "KartluKapida". A delivery type called "Platform" or "Restoran" does not say whose courier delivers. Code and reports read ambiguously as a result. The names should say what each one means.

This mapper upper-cases the payment type and falls back to PAY_WITH_CARD when it is missing. Anything containing CASH maps to PlatformOdemeTuru.Nakit before ON_DELIVERY is checked, so CASH_ON_DELIVERY counts as cash. ON_DELIVERY maps to KartluKapida, and everything else maps to Online. The logic is fine; the names are the problem. The two pay-at-door members use different patterns. The generic mapper's PlatformTeslimatTuru.Restoran and Platform read like sources rather than couriers. I rename the members to pairs that match: KapidaNakit and KapidaKart for payment, RestoranKuryesi and PlatformKuryesi for delivery.

I could add comments instead, or keep obsolete aliases. That would leave the ambiguity at every call site, so I do a straight rename. I still need to update every reference across the project. I also need to check whether these values are stored or serialized by name. If they are, old data needs handling, and the numeric values should stay as they are. Tests should pin the existing mapping under the new names: CASH_ON_DELIVERY gives KapidaNakit, ON_DELIVERY alone gives KapidaKart, and a missing type gives Online.